When I click a quest in the left quest list, the hero targets the quest NPC and walks there by itself. The bottom bar does not show its Auto move indicator during that walk, though it should. Players currently have no sign that the hero is moving on its own.

In CAutoManager, the branch that handles a pending NPC move clears m_MoveNpcId, then sets the NPC as the hero's target and follow target, then returns. The hero then walks to the NPC. Nothing in that branch sets ObjectState.IsAutoMove, so CBottomWindow's m_AutoMove never appears. My fix is to set IsAutoMove from m_Hero.IsMove(), so the flag follows whether the hero is actually moving and clears when the walk ends. I will also call ClearMovePotionCallBack(true), which probably matches what other auto-move paths do. I still need to check that.

The existing HUD test clicks the CLeftQuestCell and checks that the target is 40. I will extend it in three steps. First it runs two frames so the bar can update. Then it asserts that m_AutoMove is active. Last, it asserts with RunUntil and a bound of 300 that IsAutoMove goes false once the walk is done.